Two tests in the core test suite build the same designed schema "UsrMoved", add the same two columns, call MoveUp on the second, and differ only in their final assertion. The duplicated setup is noise. Keep both checks (lookup by UId and lookup by name after MoveUp) but stop repeating the arrange code.

Right now MoveUp_DesignedSchemaColumnsAreStillFoundByUId and MoveUp_DesignedSchemaColumnsAreStillFoundByName each do the same thing. They get the EntitySchemaManager from _userConnection, create the "UsrMoved" schema through ISchemaManager.CreateSchema, add a MediumText "UsrTitle" and a Money "UsrAmount" column, and call schema.Columns.MoveUp(amount). One then asserts with FindByUId(title.UId), the other with FindByName("UsrTitle"). Both lookups check the same underlying concern: after a reorder, the collection's indexes still point at the same column instance. That makes the two assertions a natural fit for one scenario.

I'll merge them into MoveUp_DesignedSchemaColumnsAreStillFoundByUIdAndName. It keeps the single setup and asserts Assert.Same for title against both FindByUId and FindByName. I considered a theory or a shared helper, but with only two assertions on identical state, one fact is simpler. The cost is that a failure in the UId lookup hides the name check. That is acceptable because either failure points to the same MoveUp defect. No production code changes. The test must still pin down reference identity, not just equality, for both lookups.